After a contact for DL1ABC is entered, the integration test checks that the contact is stored with the right reports and zone and that the call entry box is cleared. It never checks that the contact actually appears in the start form's log list. A broken list display would go unnoticed, so the test should cover it.

Today the test reads the stored record from QSOList.QSOlist and compares fldRstS, fldRstR and fldCQZone. It also checks that txtEntryCall is empty. Those checks cover the data and the entry box, but not what the operator sees in the list view on the start form. The test already reaches controls by name through start.Control<T>, so the simplest fix is to read listView1 the same way and assert on its content. I don't want to add a separate test or a helper for this.

The assertion goes right after the entry-box check and before the test sends the PROGRAM and READBMF commands, so nothing else can touch the list first. I expect DL1ABC to be the first item, with the call in SubItems[4]. I still need to confirm both against how the form fills and orders the list. If the first item or the call column is wrong, the test will fail on that assertion.